In the camera raycast script, the code that finds where the mouse ray meets the board plane stores the world height in a variable called `z` and the world depth in one called `y`. A comment has to explain the swap, and every later use has to be read against it. Two other comments point to fixed line numbers that no longer match the code. I want this section to read naturally, with each axis under its own name and comments that stay correct as the file changes. Dragging chips and tapping cells must behave exactly as they do now.

Right now the ray from `start` to `end` is cut at `mapHeight` using `factor`. The result goes into `x`, into `z` (from the y components, so it always equals `mapHeight`) and into `y` (from the z components). The rest of the code is written around that swap. The dragged chip is placed at `(x - sizeNoode*2, z, y + sizeNoode*2)`, and the cell lookup calls `matrixPos(new Vector2(x, y))`. Both are correct only because the reader remembers that `y` means world z. Nothing is broken. The trap is for the next person who writes `y` meaning height.

The plan is to compute `y` from the y components and `z` from the z components, then update each consumer so it passes the same values as before. The chip position becomes `(x - sizeNoode*2, y, z + sizeNoode*2)` and the lookup becomes `matrixPos(new Vector2(x, z))`. The numbers are identical, so behavior does not change. I am keeping the plain names `y` and `z` rather than adding new ones like `worldZ`, because once they match Unity's axes they need no explanation. The swap comment then shrinks to a note that the plane point's `y` is always `mapHeight`. The comments that cite "line 541" and "line 479" will go wrong again whenever code moves, so I am rewording them to point at the release branch and at the zeroing of the tapped cell below. The inner loop uses `y2` and `x2`, so it does not clash with the renamed variables.

The real risk is a use I miss. I still need to check every other read of `x`, `y` and `z` in this method, both before and after the hunks I am editing, and swap each one. A missed one would quietly exchange height and depth. A test, or a manual check, should confirm two things with the same mouse input as before: the dragged chip lands at the same world position, and a tap resolves to the same `startPosEn` cell.